When a new hint is shown while an earlier hint is still waiting to auto-hide, the old timer still fires and hides the new hint early, sometimes before its text has finished typing. Each hint should stay visible for its own full duration, no matter what was shown before it.

The show method calls Show(true), kills the running typing tween, clears the text and starts a new tween. When that tween completes and isHide is true, it starts the HideHint coroutine without keeping a reference to it. Killing the tween stops a pending completion callback, but it does nothing to a HideHint coroutine that has already started. So if a hint finishes typing, starts its hide countdown, and a new hint arrives during the wait, the stale coroutine runs on and hides the new box. The comment says the box stays 3 seconds after typing, and that window is when this happens.

I'll keep the coroutine in a field, stop it and null it next to tween.Kill(), and assign the field when the coroutine is started. StopAllCoroutines would also work, but it could cancel unrelated coroutines on this component. HideHint itself probably should clear the field when it finishes; that still needs a look. A test should show a hint with isHide, let it finish typing, then show a second hint during the hide delay and check that the box stays visible until the second hint's own timer ends.